Several test files build child objects by hand: create a GameObject, parent it under the prefab, then add a component. One file even has its own private Part helper for this. The repeated boilerplate is noisy and easy to get wrong. Test setup should use the shared extension from the utilities library instead.

In J05_HookPrefabs_AreInstantiatedUnderTheManager_AndEachHookGetsIt, the "Hook/Notice/Badge" prefab sets up its child in a multi-line lambda. It creates a GameObject named "Icon", parents it to hook.transform, and adds Hooking. The dialog stack tests do the same thing through a local static Part<T> method, and the scenario script does it inline for "OkButton". I'll switch all of these to CreateComponent from AlriLin.Utilities.Extends, called as owner.CreateComponent<T>(name, parent). Then Part<T> can be deleted rather than kept alongside the shared helper. Each file that uses it needs the using directive.

This is a pure refactor, so behaviour must not change. Each child should still get the same name and the same parent, and should hold the component. I'm assuming CreateComponent creates a new child object under the given transform and returns the added component, the way Part did. That needs a check in the extension itself: if it adds the component to the owner instead, the J05 assertion that each hook is found will quietly test something different. The existing tests should pass unchanged, and that is the guard.